The table-position assertions in the rule tests repeat the same long query three times: find the live objects named "Table(Clone)", take their x position scaled by 960 and rounded. This makes the tests hard to read and easy to let drift apart. Tidy them up so each assertion states only the positions it expects, without changing what is checked.

Three assertions, one in TablesShowThePromptWhenCoinsAreShort and two in the following drag test, each inline the same expression over Engine.Live(). It filters by the name "Table(Clone)", multiplies transform.position.x by 960, rounds with Math.Round and casts to float. Only the expected arrays differ, such as 84, 372, 660 or -384, -96, 192. The duplication hides that difference, and a change to the scaling or the name filter would have to be made in three places. I'll pull the query into one static helper on the test class that returns a float array, and have each assertion call it.

Returning an array with ToArray rather than a lazy sequence makes the comparison plainly array-to-array. It also avoids re-enumerating live objects. Order still depends on what Engine.Live() yields, same as now, so the expectations keep holding as long as that order is stable. I'm not adding sorting, because that would change what the tests pin down. Nothing else in this file needs to change. The tests should still assert the same three position sets after the drags.